The SMBP import module no longer builds against the current core library. The unit type it creates for analog channels (volts, milliamps, ohms and the like) is probably not reached through the `Units` namespace any more. The handling of value modification rates also no longer fits the engine, where medium-term rates probably share the short-term normal value. I want the module to compile and read and update `.smbp` projects as before, with tests that show inputs and memory symbols are read and that an update keeps the existing symbols.

The analog channel mapping creates a unit on demand for the cases "2", "3", "17" and "84" and sets its value, for example "V", "A" or "Ohm", plus, for "2" and "3", a scaling. Today it does this through `new Units.Unit()` and a `using JaldeMex.SymbolSharing.Units`. That no longer resolves, probably because `Unit` now sits in a namespace the file already imports. I drop the `Units` import and write plain `new Unit()`. I keep the null check so that an existing unit is reused. This is only a compile fix and should not change which unit or scaling each case sets.

The second break is in the switch that sets `ValueModificationRate.TimeBase`. `Undefined` and `MediumTermNormal` currently share a branch that sets the time base to 0. If the engine now gives `MediumTermNormal` the same value as the short-term normal rate, that label duplicates another case and will not compile. It would also hide that medium-term rates now follow the short-term path. So I remove the `MediumTermNormal` label and leave `Undefined` setting 0. I update the comment so it says why medium-term rates are no longer listed and that static rates keep their previous time base. I still need to check the enum to confirm the values really are shared. I also need to check the other files that use these types.

The tests should pin down the following. Reading a small project names the link after the project and gives `Start` as a read-only Boolean at %I0.0 with its comment. `Count` should be a read-write Word at %MW10, and `Ready` a Boolean. After the file gains %MW11, an update keeps the very same `Start` and `Count` instances and adds `Rejects`. A truncated file should fail and report `BadFileFormat`.